The app sends the user's password as part of the request address on login, on the second login path elsewhere in the app, and on password change. Passwords should go in the request body instead, so they never appear in URLs. Also, a "null" reply from the login API should not leave the message null. After the reset-email step, the follow-up logic should depend on whether the call actually returned a response, not on the text of a label.

Right now the login handler builds "api/LoginApi?loginname=…&loginpassword=…" and calls DoApiCall, so the escaped password is part of the URL. I'll keep loginname in the query string and send loginpassword in a body through WebApiCall.DoApiCallPost. The other login screen needs the same change, and so does LoginChangeApi with newpassword. I still need to check that the server accepts these fields from a POST body. The reply is read with JsonConvert.DeserializeObject<string>. A body of "null" gives null, and Convert.ToString on a null string stays null, so I'll coalesce returnMessage to string.Empty before it is compared.

In the earlier block, the code decides whether to read returnvalue.EmailAddress by checking whether lblUserMessage.Text differs from jsonNullReturnMessage. That ties the logic to what the UI shows. Checking response2 != null is more direct. I need to confirm that returnvalue is always set whenever response2 is non-null.

Tests should check three things: the request URL contains no password, the body carries it, and a "null" reply yields an empty message instead of a null one.